Playlist rows in the challenges list get reused for different playlists. A row that once showed a deleted, not-downloaded or obsolete playlist keeps that greyed-out name and difficulty colour when it is later given a normal playable playlist. So playable playlists can look unavailable. When a row is given a playlist, its colours should depend only on that playlist. A row set to a playable playlist should show the row's normal colours again.

Right now the refresh code sets the colours of m_name and of the difficulty label's tk2dTextMesh only inside the branch where the playlist is deleted, not downloaded or obsolete. The comment already says it: nothing puts the colours back, so the last unavailable playlist's colours stay. The playable colours are not kept anywhere. m_availableNameColor, m_lockedColor and m_availableDifficultyColor are hard-coded, but the normal colour comes from whatever the row's text meshes were set up with. Hard-coding one more constant would ignore how the row is set up, so I keep the colours as they are when references are taken. That is right after m_name and m_difficulty are looked up, before any playlist has touched them. Each refresh then starts from those saved colours, and the conditional branches override them as they do now. That keeps the current branch logic and any later locked-colour handling as it is.

The difficulty label's colour sits on the tk2dTextMesh next to the tk2dTextMeshLocalized, so I read and write it through GetComponent each time. A test should build a row whose name and label start white, give it an unavailable playlist, then a playable one, and check that both colours are white again. It should also check that the unavailable case still gets the available and difficulty colours.